Remove the eight hash-named static image accessors at the end of the icon class in App.Controls. They only forward to the existing ImageC1 through ImageF2 properties, and their names make it unclear which image EntryBox asks for. Callers should read the descriptive properties directly, so the icon class is easier to read and maintain.

The icon class already exposes ImageC1, ImageC2, ImageD1, ImageD2, ImageE1, ImageE2, ImageF1 and ImageF2 as properties. Each of the eight internal static get_c… methods just returns one of them. According to the comment above them, EntryBox calls them in this order: read-only short and long, then editable short and long, each in enabled and disabled form. The methods add no behaviour. Their opaque names hide which of the eight icons is being picked. Renaming them would still leave two ways to reach the same image, so I am deleting them instead.

Nothing else in this file changes. The ToolbarIcons9 class that follows stays as it is. The risk lies in callers. EntryBox probably still calls these methods, and I need to check it and any other code in the project for the names. Each call site has to point to the matching ImageXn property, and the mapping needs care so that read-only, editable, short, long, enabled and disabled stay paired correctly. A test, or a visual check, should confirm that each EntryBox state still shows the same icon as before.